The settings code has small readability problems. The IconSize getter falls back to a bare "1" and relies on a comment to say that this means the medium icon, so the default could silently drift from the icon-size constants. Local names in the custom registry query getter, such as "queries" and "registryqueries", are unclear or run together. I want clearer code that behaves exactly as it does now.

The IconSize getter reads the "IconSize" value and falls back to the literal "1". A comment says callers compare the stored text against the MediumIcon, SmallIcon and LargeIcon constants, and that "1" matches MediumIcon. That link exists only in prose. If MediumIcon ever changes, the default would point at no valid size. Passing MediumIcon itself as the default to key.GetValue makes the link real, and the comment about "1" can go. This keeps behaviour the same only if MediumIcon currently holds "1", which the existing comment says it does. I still need to check that MediumIcon's value and type produce the same ToString() text.

The custom registry query getter reads a string array of names, builds a WMIRegistry for each, and skips a name that is already in the dictionary. Its locals become queryNames and registryQueries, because the array holds names and not queries. This is a rename only. The null check (which gives an empty dictionary), the cast that throws for a non-MultiString value, and the ContainsKey guard all stay as they are. A test should check that a missing IconSize value returns MediumIcon's text, that a missing CustomRegistryQueryNames returns an empty dictionary, and that a repeated name appears only once.